In EnemyAnimationAI, the randomly chosen strike index is stored in a class-level field, even though it is only needed for a moment inside HitAnimation. This clutters the class state and suggests the value matters elsewhere. Behaviour should stay exactly the same.

Right now the class keeps an int field `index`. HitAnimation fills it with rand.Next(animList.Count) and then reads animList at that position to set strikeName. In this class the field has no purpose beyond that one step. I still need to search the rest of the file for any other read of `index` before I drop it. Keeping it as a field implies it carries state across frames or calls when it doesn't. I'll pass the random pick directly as the list subscript.

I could instead make `index` a local variable. That would only be worth it if the value were reused, and it isn't. strikeName stays a public static field, because other code probably reads it.

If animList is empty, rand.Next(0) returns 0 and the subscript throws, the same as before. A test only needs to confirm that strikeName is always one of the entries in animList and that the matching animator bool is set to true.